The skin images used by the player (the toolbar states and the shuffle buttons) are found by gluing a hard-coded backslash between the sources folder and each file name. This ties image loading to one path-separator convention and makes the paths fragile. Image paths should be built in a platform-neutral way, consistently with how the sources folder itself is located, so the graphics load reliably.

Right now initGraphics builds each of the eight Bitmap paths by concatenating sourcePath, a literal "\\" and the file name, for TLeisteDefault through BtnShuffleAus. The sourcePath field is built the same way from Application.StartupPath plus "\\Sources". Both rely on a Windows separator being typed in by hand, and string concatenation also cannot cope with a base path that already ends in a separator. Path.Combine handles the separator and that trailing-slash case, so I'll use it for both the field and the eight image loads. That keeps the resulting paths the same on Windows while removing the manual separators. A missing file still throws from the Bitmap constructor, as the comment says. Nothing about which files are loaded changes, including the umlaut in TLeisteZurück.jpg.

I'm considering a shared helper or a table of names, but eight straightforward calls stay readable and match what is there. The field needs System.IO.Path, and the other file already imports System.IO. The same cleanup also drops the unused ID3Genies import and moves the enums PressedState, CurrentPlayer and PositionStates out of the class. Fields like fillListPlayer and playerState still use those enums, so their new location needs checking for accessibility and namespace. A test should confirm that each combined path points at Sources under the startup folder and that every bitmap loads.